The gaze/dwell cursor does not select after a consistent amount of real time. How long it takes to trigger a selection changes with frame rate. The cursor should wait one second before the dwell starts, then three seconds of dwell, at any frame rate, so users get predictable selection timing.

The dwell has two stages. First, selectionStartTimer runs to a targetTime of 1.0 and then sets selectionIndicatorStarted. After that, currentSelectionTime adds up toward selectionTimeout while currentContainer is set. The accumulation adds Time.fixedDeltaTime. The code that does this probably runs once per rendered frame, so the dwell grows by a fixed step each frame instead of by elapsed time, and the speed depends on frame rate. Both calls to selectionStartTimer.Start, in setup and when a new container is selected, pass true as the second argument. That is probably a timing-mode flag that does not match per-frame delta time, though its exact meaning still needs a look.

I'll switch the accumulation to Time.deltaTime and pass false in both Start calls, so both stages run on the same frame-time basis. I'm not moving the logic into FixedUpdate, because the cursor follows per-frame input. The CursorTests frame counts need updating so they pin down the new timing. After 3 frames the cursor sits on the play collider. After 235 more frames there should be no press. After a further 10 frames there should be exactly one press, on play. That confirms one dwell still gives exactly one selection, because StopSelecting zeroes the time.